On a person's Personal tab, if I type a new number over the one the Dependants box shows and then click Save, the database keeps the old number instead of the one on screen. Other numeric boxes, such as pay range and FTE, seem to behave the same way. Save should store exactly the number the box displays at the moment it is clicked.

The property getters behind these boxes return the NumericUpDown's Value. So do PayRangeMinimum, PayRangeMaximum and FTE, and the annualized-pay label uses Value too. In this setup, Value probably still holds the last committed number while the freshly typed text has not yet been parsed, even after focus moves to btnSave. I could try to force validation by moving focus or calling into the control, but that depends on event order and on the handlers the setters detach and re-attach. Instead I'll have every getter read through one helper, PrisaTia.ctlAxNUD.ValueShown, that returns what the box displays. The helper has to cope with empty or non-numeric text by falling back to Value, and should probably clamp to Minimum and Maximum. The Dependants getter in the personal control still needs the same switch.

The test opens the person window, selects the "Personal" tab, and finds the TextBox inside the Dependants NumericUpDown. It selects all the text and sends the character '3' as a WM_CHAR (0x102) message. It then focuses and clicks btnSave, and reads PersonX.Dependents for that PersonID, expecting 3.